Each UI test class carries its own copies of the same small helpers: checking whether a UI path is active, reading a Text at a path, reading the newest error tip, waiting with a timeout and failing with the screen dump, and taking a guest through the notice into the hall. The copies have started to drift, for example in what they wait for once the hall appears. I want these shared by every test class, so that the login tests and the others read the same way, fail the same way, and stay consistent when the UI changes.

Right now the login tests define their own private helpers. `Active` looks up a path and checks `activeInHierarchy`, `Text` reads a `Text` component, and `Tip` takes the last child of `ErrorTip` and reads its `Text`. `AtLogin` starts a host, optionally with a persistent data path, waits for `Notice` and clicks OK. `GuestInHall` builds on `AtLogin`, clicks the guest button and then waits for `Hall` and `MoneyBar`. Almost every wait is written as `Assert.True(host.RunUntil(..., Timeout), host.Show())`. The social and online match test classes carry near copies of the same helpers. Their guest-to-hall flows differ in small ways. One checks that `Notice` is gone and clicks the guest button only when the hall is not already up. Another waits for `MoneyBar`. The cause is only that nothing shared existed, so each file grew its own.

The host object is the natural home for these, since every helper already takes it as its first argument. On the host I expect an `Until(condition, timeout)` that asserts and prints `Show()` on failure, plus `Active`, `Text`, a newest-tip reader, and a guest-to-hall method that takes an optional callback to prepare the server-side player. I choose the host over a shared static helper class because the call sites then read as `host.Active(...)`, and the host already owns `Find`, `Show` and `RunUntil`. With these in place, this file uses the host versions throughout.

In the login tests, `GuestInHall` goes away and the guest tests become `GameHost.Start()` followed by `host.GuestInHall()`. `AtLogin` stays, because the registration and Weibo tests need to stop at the login screen rather than go on as a guest. It loses its `persistentDataPath` parameter, whose only user was the persistence test. That test now starts its first host with the directory directly and calls `GuestInHall` on it. The second host still waits with the local `InHall`. `InHall` stays as a one-liner over `host.Until`, because the register, Weibo and persistence tests still need to wait for `Hall` and `MoneyBar` after a non-guest login. `Input` stays local, since reading an `InputField` is probably only needed here.

One thing to watch is the timeout. The login file keeps its own `Timeout` of 60 and passes it explicitly to every `Until`. That makes the value visible at the call site even if the host's default is also 60. A few waits deliberately call bare `RunUntil` inside `Assert.True` without `Show()`, such as the icon becoming enabled, the register panel closing, and the nickname reaching the server. I leave those as they are, because changing their timeout or failure message is not part of this task.

The riskier edge is the shared guest flow. The guest test reads `MoneyBar/Diamond/Text` and `MoneyBar/Coin/Text` right after entering the hall. The old helper waited for `MoneyBar` to be active, so I need to confirm that the host's `GuestInHall` also waits for the money bar, or for something at least as late. If it does not, those reads could race. The social tests' variant also tolerated the hall already being up and waited for `Notice` to close. The host version should cover both needs without breaking either caller.

The other test classes need the same treatment: their private helpers are removed and their guest setup goes through the host's callback. The tests themselves are the check here. Every login scenario should still pass unchanged: the guest's name, icon, grade and money, the register error tips, a bad then a good password, Weibo login, persistence across restarts, and nickname changes. A deliberately failing wait should still print the screen dump.